The search box in the quest journal matches what is typed against each quest's file name. Players never see those names, so a search for words that appear in a quest's text finds nothing, while internal names like "script_ferry" do match. The search should match the quest's own text, the lines the player actually reads, ignoring case, so the journal's filter is useful to players.

Right now `RefreshItems` skips a quest when the filter text is set and `quest.Filename` is null or does not contain it, compared case-insensitively with the current culture. That ties the search to an internal name. A quest's readable lines live in a string table laid out like a conversation's: StreamingAssets/text/<language>/quests/<quest name>.stringtable.json. So I'll add a static helper that builds that path from `Application.streamingAssetsPath` and `StringTableManager.LanguageFolder`, and names the file `quest + ".stringtable.json"`. I still need to check that `QuestData`'s string form really is the quest name the tables use. The helper deserializes the file into `StringTableManager.StringTableFile` with Newtonsoft and returns true if any entry's `DefaultText` contains the search text, using the same case-insensitive comparison as before. This needs the `System.IO` and `Newtonsoft.Json` usings.

For edge cases, an entry whose `DefaultText` is null is skipped. A quest with no table file counts as not matching, so it is hidden during a search. Only `DefaultText` is searched. The file is read and parsed again for each quest on every refresh while a filter is set. That is probably tolerable for a journal, but it is worth keeping in mind. The test should pin down both sides of the change. Searching a file-name fragment such as "script_ferry" must now return no quests. A word from the quest's text, typed in a different case ("STRAIT"), must still find the ferry quest.